The package updater code carries misspelled and misleading local names: "depreacated", "firstAttemport" and "deprected", "FirstAttempTo…", and a cross-process mutex variable named `withLocalName`. These make the update, staging and deprecated-package handling harder to read and search. The code should use correctly spelled names that say what each value holds, with no change in behavior.

In `PackageUpdaterService` the cross-process mutex is created from a `Local\`-prefixed name built from the app family name, and it is held in a variable called `withLocalName`. That name describes how the mutex was named, not what it is. The same variable is then used in the `WaitOne(cancellationToken)` call and in the `ReleaseMutex()` call in the finally block, and both sites read oddly. I'm renaming it to `mutex`. The factory call, the name string, the loop, and the `mutexAcquired` guard all stay as they are. The variable is local to the method, so renaming it cannot affect anything outside.

The other files in this cleanup fix spelling across the related handlers: `depreacatedOptionalPackages`, `firstAttemportDateTime`, `deprectedInstalledOptionalPackages`, and `firstAttempToShutdownPackageContainerDateTime`. The one rename that reaches beyond a single method is the `UpdateResult` record property `FirstAttempToShutdownPackageContainerDateTime`, because it is a property of an internal record, visible across the assembly. Every reader of that property probably needs updating, and the build will catch any I miss. Existing tests should pass without changes except where they name that property.